Packaging and unpacking service folders misbehave at the edges. Packaging a very large service folder can throw an I/O exception out of the zip routine instead of returning the usual "too large" refusal, so callers get a crash rather than a clean error. Unpacking a package that carries no manifest.json into a folder that already holds one from an earlier install is accepted, and the old manifest is used as if it came with the package. Packaging should fail cleanly with the size message, and unpacking should refuse any package that does not itself contain a manifest.

The zip builder reads each file with File.ReadAllBytes, adds its length to a running total, and refuses once the total passes MaxUncompressedBytes. Everything is written into a MemoryStream that ToArray turns into the result. The comment admits that the last file read can push the total past the limit before the check runs. Well before that, a single huge file or the growing in-memory buffer can probably fail with an IOException, either from ReadAllBytes or from the MemoryStream when it cannot grow further. Nothing catches it, so the method that promises a bool plus an error string throws instead.

My fix is to wrap the whole build, covering the MemoryStream, the ZipArchive, the per-file loop, the manifest entry and the final ToArray, in a try and catch IOException. The catch sets the same "The service folder is too large." message and returns false. I don't want to add separate size pre-checks before each read. The existing total check stays as it is, and the catch also covers the failures that happen before that check gets a chance to run. The early return inside the loop still works inside the try. The using declarations move into the try, so the stream and archive are still disposed on every path. Any other IOException, such as a file that cannot be read, also ends up with this message. That is worth keeping in mind when reading reports.

On the unzip side, entries are extracted into the destination with overwrite, and afterwards the code checks File.Exists on root/manifest.json. The comment claims that file is the one that came out of this zip. That only holds if the zip actually had one. A destination left over from an earlier package would pass the existence check and then be used to verify the new files. I'll track a sawManifest flag declared before the try. It is set after each ExtractToFile when the entry name equals "manifest.json" under OrdinalIgnoreCase, and the post-extraction check becomes "not seen or not on disk". I compare against entryName as the loop already computes it. An entry that the loop skips or rejects before extraction never sets the flag, which is what I want, because only an extracted manifest should count. Matching case-insensitively fits the file systems where a differently cased name lands on the same path.

Nothing outside these two methods should need to change, because the signatures and error strings stay the same. Callers probably only check the bool and the message.

For tests, I want one that unpacks a zip without a manifest into a folder that already contains a manifest.json and expects false with "The package has no manifest." Another should confirm that a normal package with a manifest still unpacks, including when the destination already holds an older manifest. The IOException path is hard to trigger with real sizes. If the test setup allows it, a file that cannot be read during packaging could show that the method returns false instead of throwing.